Under Mono, test completions can end up on the wrong thread, maybe another test's. Creating a Windows Forms control replaces the test's synchronization context with Mono's own. Every test that uses the engine should get its completions posted to its own thread, whatever controls it creates afterwards.

Right now each test constructor (CarDispCtrlTests, TravelBookingEngineTests, BookingWizardTests, OutlookAddinTests) repeats three steps. It sets a PostCtrlContext, assigns a new PostCtrl to TravelEngine.PstCtrl, and calls CreateControl, but not always in the same order. Where the context is set before CreateControl, Mono's control swaps its own WindowsFormsSynchronizationContext in. Even where the order is right, any form a test opens later (wizards, message boxes) does the same swap. Reordering the steps would not help, because the swap happens every time a control is made.

So I want one static helper on PostCtrlContext that sets WindowsFormsSynchronizationContext.AutoInstall to false before anything else. It then creates the PostCtrl and installs the context, and every test calls it. AutoInstall is per-thread and stays off on that thread, which is probably fine since each test installs its own context. AutoUpdateTests also needs the helper, and it should restore the old context on Dispose. A test should check that after opening a form, SynchronizationContext.Current is still the PostCtrlContext and that posts run on the test thread.